In the auto-install routine, the helper object that installs Belnetia on agents is held in a local named `wrh`. The name says nothing about what it is, which makes the method harder to read. Give it a descriptive name, with behaviour left exactly as it is.

The auto-install routine logs that it has started, creates a BelnetiaHelper, and queries belnetia.portalinfo for rows with autoinstall=1. For each qualifying portal it builds an array of agent ids and calls InsertBelnetiaByClientIdArray with the partition id and "*system*". The helper sits in a local called `wrh`. I can't tell what those letters stand for, and they don't match the type, so a reader has to look back at the declaration to learn what the later call acts on. The same cleanup is going on in the sibling files, where names like `sstat`, `wasCnt`, `ma` and `map` become `subStatus`, `wasInstalledText`, `monitorAlert` and `alertProfile`.

I'll call it `belnetiaHelper`, the type name in camelCase. That follows the convention the other renames use, and it doesn't invent a new abbreviation. The variable is local, so only two spots need to change: the declaration and the InsertBelnetiaByClientIdArray call. It isn't a parameter, so no callers or named arguments are affected. Nothing at runtime changes, so the only check needed is that the code still compiles. Existing tests should pass as they are.